The vehicle view model compares a document's Status against a value from SubmitDocumentStatus, while Status probably has its own DocumentStatus enum. The two checks involved are whether the map icon shows and whether the collection leg is routed as a waypoint. Mixing the two enums is probably why the file does not build, and it makes the "past Sent" threshold unclear. The wanted outcome is that both checks compare a document's status against its own enum, with Submitted as the threshold. The comments should say the same, so that the map icon and route follow a document's real progress.

Two queries in this view model join Documents to Forms for the current vehicle. The route builder looks for a collection-form document. CheckIfMapIconShouldBeVisible looks for a delivery-form document and, as its summary says, runs synchronously on the calling thread. Each query counts a document when Status is greater than SubmitDocumentStatus.Sent or when SubmitStatus is greater than SubmitDocumentStatus.Sending. SubmitStatus is a SubmitDocumentStatus, so that half is fine. Status is probably a DocumentStatus, and C# does not allow a relational comparison between two different enum types. So the first half is most likely the build break. Even if it did compile, "past Sent" belongs to the submit pipeline, not to the document's own lifecycle.

The fix is to compare Status with DocumentStatus.Submitted and leave the SubmitStatus > Sending half alone. I do not want to cast one enum to the other, because their numeric orders are unrelated. The submit enum also has many aliases sharing values, so a cast would silently pick an arbitrary threshold. The comments near the OnAppearing re-check, in the route builder and on the summary of CheckIfMapIconShouldBeVisible should all say "past Submitted".

The other files in this sweep address similar enum and name mismatches elsewhere, and those need to build as well. A test should cover a delivery document at exactly Submitted with SubmitStatus at Sending, where the icon stays visible. It should also cover the same document one step past Submitted, and a document with SubmitStatus past Sending, where the icon hides. A collection document past Submitted should make the collection leg a waypoint, and a delivery document at the same state must not count for that.